The pixel-processing code carries redundant casts that add noise without changing behaviour: a detour through void* when turning a BitmapData scan pointer into a byte pointer, and an explicit int cast in an alpha calculation. The wanted result is simpler, easier-to-read code that does exactly the same thing.

In both the recolour loop and the later pass that copies into a managed buffer, the code gets its byte pointer with (byte*)(void*)bd.Scan0. Scan0 is an IntPtr, and C# already allows a direct explicit conversion from IntPtr to byte*, so the hop through void* does nothing. Likewise, in the branch that replaces a pixel's colour with settings.Color, the alpha is computed as a * (int)settings.Color.A / 255. Multiplying two bytes already promotes both to int, so the product and the division happen in int either way, and the final (byte) cast stays where it is.

I keep this as a pure cleanup, in line with the shortened qualified names and renamed locals elsewhere in the project, and I leave the loop logic, the bytesPerPixel and stride handling, and the Marshal.Copy untouched. Nothing outside this file should need to change for it. A check that matters is that the output is pixel-identical before and after: recolour an image with partial transparency and with a non-opaque settings.Color, and compare the results byte for byte, including edge values such as alpha 0 and 255.